Exporting a SWMM input file crashes with a NullReferenceException when a conduit has no start or stop node set. Such a link should not break the export. It should be reported to the user as an error for the blank node field and left out of the file, while the rest of the model exports as usual.

IsActiveLink reads the start and stop node IDs through m_StartIDField and m_StopIDField and casts each straight to int before looking it up in m_InactiveElements. When a conduit has no stop node, GetValue returns null and the unboxing cast throws. The whole build then aborts rather than reporting one bad link. My fix reads each value as an object first. If it is null, I hand it to the FieldNotBlank validator from SwmmValidatorLibrary, passing "HMITopologyStartNodeID" or "HMITopologyStopNodeID", and return that validator's result. This is the same blank-reference check the catchments' land uses rely on, so the user gets an ordinary notification. Because I return the validator's result, the link should be skipped only if Validate returns false for a null value. That probably holds for FieldNotBlank, but I still need to confirm it.

Non-null values keep the existing inactive-node check. I start with the start node, so a link missing both ends reports only the start. The test builds C-2 with only a start node. It should assert exactly one FieldNotBlank error at Error level for C-2, with the stop-node field as its parameter. It should also check that C-1 still appears in CONDUITS and C-2 does not.